The version-consistency check in the GIS sync can lose failures. When it looks up a mirror item by unit ID or key, or runs its discrepancy query, an earlier error in the same run is overwritten, so a run can report success after a failed step. Any real failure should carry through to the final result, but a lookup that simply finds no row should not count as an error.

Right now `ecRslt` is reassigned from `oItem.LoadByID()` or `oItem.LoadByKey()`, and later from `m_dEngine.ExecSQL`. Each assignment throws away whatever was already accumulated, including a failure from the earlier setup. I want to accumulate with `+=` instead, as the sibling query routines now do. The lookups need more care, though. A load that finds no row is normal here. It is how the code discovers that an id or key has gone. So adding it blindly would turn every missing row into a failed run. I keep the load's result in a local, add it only when it is not `IsNoDataFound`, and branch on that local's equality with `Result.Success`. That way the inconsistency classification stays exactly as before.

A test should pin a few things down. A feature whose id or key no longer exists still produces a finding, and the overall result stays successful. A failing load or ExecSQL makes the overall result fail. I should probably also check that `Result`'s `+=` combines warnings sensibly.